The doc comments in the pack review and result views cite internal spec or ticket codes such as BES-REVIEW-002 and BESCHESS-SEMANTICS-002. These identifiers mean nothing to someone reading the code and will go stale. Strip them so each comment stands on its own description.

Right now the summary on PackEntryRow says it is "a row on the pack review sheet (BES-REVIEW-002)". The doc on its Kind property ends with "(BESCHESS-SEMANTICS-002)". Sibling types in the Packs views carry the same kind of tags: PackKindGroup, PackInstallChoice and the PackWording helpers. The comments already describe the behaviour in plain words, for example that rows are named by their own title and that identical rows are dimmed and not selectable. The parenthetical codes add nothing a reader can use, and they tie the code to a document scheme that may not last. I am removing only the parentheticals and keeping the wording around them, rather than rewriting the comments or swapping in different references.

This touches comments only, so no behaviour, signatures or required members change, and there is nothing meaningful to test beyond a clean build. I still need a project-wide search for other "BES-" and "BESCHESS-" tags so the cleanup is consistent. That includes the other pack views and probably the localization code.